The cheat search crashes when one of its search keys appears at the very start of the loaded image, at offset 0 or 1. In that case there is no full two-byte word in front of the key to read. Such a hit can never match, so the scan should skip it and keep looking for later matches instead of failing. This applies to all four search passes that read the word before a key.

In each of the four passes, the loop calls PatternAt to find the next hit. It stops when that returns a negative value. Otherwise it runs `reader.BaseStream.Position = addr -= 2` to step back onto the word in front of the key and read it with ReadUInt16, byte-swapped by ReverseBytes16. When the hit is at offset 0 or 1, that assignment sets a negative stream position. Setting Position below zero throws, so a key near the start of the image ends the whole search with an exception. The 0x5278, 0x5239 and 0x5279 checks never get a chance to run.

The fix is a guard after the negative check in each pass. When addr < 2, it skips the read and continues the loop. I still subtract 2 from addr in that branch. The next PatternAt call then starts from the same place it would after a normal hit, so the way the loop moves forward stays the same. The start value can then be -2 or -1. I still need to check that PatternAt accepts a negative start and moves past the skipped hit rather than finding it again forever. If it doesn't, that needs handling too.

Tests should cover a key at offset 0 and at offset 1 in each pass. Each should finish without an exception, skip that hit, and still report a matching word-plus-key found later in the same data.